The HTTP connector ping picks the wrong host. Ping results from an earlier run carry over into the next one. A connector whose first average is zero is not kept as the fastest, and ping samples are filtered by the wrong limit. Each run should choose the fastest reachable connector using only its own results.

Today the ping starter stores the new connector dictionary and callbacks but leaves dicPingStates and dicListPingHttps holding whatever the previous run wrote. Stale states and samples from an earlier area list can then leak into the averaging and the choice of connector. I clear both at the start of the run rather than after the result is delivered, because this start point is where a new list always comes in. The minimum search uses miniAvgNum == 0 as its "nothing picked yet" sentinel. If the first candidate averages 0, the next one overwrites it even when it is slower. Testing miniAvgKey == "" instead, assuming it starts empty, keys the check on whether a candidate has been chosen.

The sample filter keeps values below IntervalTimes * 1000, which mixes the ping interval with the timeout. I switch it to TimeOut so samples are dropped by the same limit that marks a ping as timed out. TimeOut's unit should match the measured values, and I still need to confirm that. Tests should cover three things. A second run must ignore the first run's hosts. A zero-average connector must win. Samples between the interval limit and TimeOut must now count.